Several collision problems show up when a level uses certain tiles. The downhill curve tile 29, and probably its neighbour 30, do not behave like curves, so the ball cannot roll down them onto the floor below. Tile code 221 is treated as a solid tile during the fall check, although it has no entry in the collision tables. A wall corner whose foot has a decoration such as a star below it can crash the game instead of letting the ball drop off. The wanted outcome is that all of these tiles are ridden or fallen past correctly, without errors.

The fallThrough table is filled tile by tile in a long chain of conditions. Rows 23 to 26 are built from arcs: 24 from a sine and arccos formula, 25 and 26 as 24 shifted by 64 and 128. Rows 27 and 28 mirror 23 and 24 by reading row i - 4 at column 63 - j. Rows 29 and 30 are not covered by that mirror branch, so they never get the mirrored values of 25 and 26. Whatever they end up holding, it is not the curve shape, and a ball rolling onto tile 29 does not follow it. The fix that fits the existing pattern is to widen the mirror branch to cover 27 through 30. The curve pairs line up four apart, so i - 4 already points to the right source row. Rows 29 and 30 come after 25 and 26 in the loop, so those rows are filled before they are read. Writing separate formulas for 29 and 30 would only repeat what the mirror already gives.

The fall check walks the 3×3 tiles around the character. It only consults the per-tile tables when the tile code passes a cutoff. The condition accepts codes up to and including 221, but the comment says tiles past the table range have no collision. The comparison is off by one: 221 itself is not in the tables. It either reads past the end or gets treated as collidable. I will make the test strictly less than 221 and fix the comment so that it says 221 and above. I should check that nothing else relies on 221 being collidable, but the comment's intent is clear.

The wall-roll-off code has a similar problem. When the ball sits at yOffset 63 on wall tile 15 or 20 (left) or 18 or 22 (right), and the diagonal tile below is empty, it looks up canFallFromVerticalWallOrCliff using the tile directly below as the index. That table is shorter than the full byte range. A star or other high-numbered decoration (code 255 in the test) under the wall's foot indexes off the end and throws. I could clamp the index or grow the table to 256 entries. However, high codes have no collision anywhere else, so the consistent meaning is that the ball can fall past them. I will treat any code at or past the table's Length as allowing the fall, checking that first so the lookup never happens. Using Length rather than a literal keeps it correct if the table grows. Both the left and right branches need this.

Related fixes in other files ride along and belong in the same test scenario. A hopper enemy turning at the right edge of the map no longer reads past xSize. The tile-set neighbour check now lets column 1 look at column 0. Animated static tiles are drawn at their texture's real height rather than a fixed 166. The time left in the time bonus is kept non-negative.

For edge cases, tile 221 should now be skipped just like 222 was. The canFall guard only short-circuits when the code is at or beyond the table's length, so low tile codes still use the table exactly as before. The fallThrough change only adds rows 29 and 30 to the mirror branch. Rows 27 and 28 compute the same values as before.

A test should build a short course. It goes up slopes 11 and 12 onto row 8, down curve 29 onto floor at row 9, round corner 21 and down wall 22, with code 255 under the wall's foot and an open pit beside it. It should assert that the ball reaches column 7 on row 9, and that it then falls and loses a life at column 10 instead of crashing. The same test can pin down the hopper turning at the edge and a star's floor drawing like plain floor.